The merge routine that reconciles the working ink database with the backup ends by deleting and re-copying a file at a fixed location, E:\BrideZa.mdb. It ignores the database path the method already holds. On any machine without that drive, or where the database lives elsewhere, the last step writes to the wrong place or throws after all the merging has run. The final copy should go to the configured database path instead. Some confusing and misleading names in the same area (mistyped locals, a repeated parameter name, unused leftovers) should also be tidied so the code reads accurately.

The merge method fills three tables from each of two files: Item_Master, Ink_Item and Ink_Assoc. It then walks the working file's rows and updates or inserts into the backup by position, one connection per row. After the three loops it builds a string "E:\BrideZa.mdb" twice, deletes that file if it exists, and copies source over it. Nothing about that path comes from the method's inputs. The method already uses a mydb value, which is probably the database path it is meant to refresh. So the hard-coded drive letter is the real defect: it only works on one layout, and when it fails the exception escapes after all the database work has been done.

I'll point both the existence check, the delete and the copy at mydb and drop the two throwaway strings. I'm keeping the existing shape, with an optional delete followed by File.Copy with overwrite set to true. The delete is redundant given the overwrite flag, but removing it is a separate decision. One edge case needs a look before I rely on it: if mydb and source can ever name the same file, deleting mydb first would remove the source before the copy. The callers need checking to confirm the two always differ. Errors from the file operations still propagate to the caller as before.

While I'm here, several names mislead more than they help. The locals dtasw, dtasw1 and newdbpricecom become dtdestinkassoc, dtdestinkitem and newdbitemmaster. Their counters become destinkitemcount, inkitemiteratorcount and destinkassoccount. The typo upadatePrice becomes updatePrice. The strings insertinkitemNum and updateinkitemnum duplicate insertInkItemNum and updateInkItemNum and are unused, so they go. So does the unused DataSet in GetColor. In the weight-insert method that computes from a single pint weight, the locals named dblannular… describe custom inks, so I'm renaming them to match the dblcustom… names the sibling method uses.

The parameter names need care. OleDb binds by position, not by name, so the trailing spaces in "@gallonGrams ", "@fivegallonLbs " and "@fivegallonkg " never mattered. The same goes for the Ink_Assoc loop passing the Ink_id value under the name "@itemdesc" a second time. The comments that excused these quirks exist only because the names are wrong. Trimming the spaces, naming the eleventh value "@inkid" to match the placeholder in both the insert and update text, and renaming inkidinkwdtable to inkid makes the comments unnecessary, so I'm dropping them. The order of AddWithValue calls stays exactly as it is, which matters because position is all that binds. I'm not reordering anything or switching to named binding. That would touch the SQL scripts and is a different change.

Nothing outside this method's signature changes. No new members appear, and the return value is still dtsource, the otherdb Item_Master rows rather than the merged result. That quirk is outside this task. The positional pairing of rows is also untouched.

A test should run the merge against temporary databases and assert that afterwards the file at mydb matches source, and that nothing is written to any fixed drive path. It should also pin the parameter binding: after an insert and an update through the Ink_Assoc path, the Ink_id column holds the source row's Ink_id. For both weight methods, the stored gallon, quart, gram and five-gallon columns should come out the same as before for a known weight, for example a pint of 453.592 g giving gallon 8 and quarts 2.